There is no way to host an OMNEO OCP.1 network in a director from managed code; the wrapper can only be built around an existing native pointer. Users need to create one directly, with current device type and IP logging working, backed by a native layer that now lives in the same assembly.

Today the wrapper's only useful constructor is protected and takes a pointer to the global OmneoOcp1Network struct. Its using directives sit at file level. The native side is about to become an internal struct in the global namespace, alongside other global types such as OcaStatus and Ocp1NetworkAddress. A protected constructor whose signature has an internal parameter type is an accessibility error, so I make it private protected. I also make the class partial, so the hosting constructor and its helpers can live in the file that holds the native code.

The imports must move inside the Ixdalin.Omneo namespace. A file-level using loses to a type of the same name declared in the global namespace. Inside the namespace, Oca.Ocp1 and the Oca.Occ types win, and global:: still reaches the native structs explicitly. The proxy and bridge files need the same move, and probably any other file under Ixdalin.Omneo that mixes these names. A test should build the network from managed code, set the device type, and check that log lines arrive over UDP.